The elementary functions in the complex-number class (Exp, Cosh, Sinh, Cos, Sin, Sqrt, Log10, Acos, Asin, Atan, Pow) wrap every real constant or real-valued intermediate in an explicit cast to Complex before combining it with complex values. The type already lets real numbers mix with complex ones, so these casts are noise that makes the formulas harder to read and to compare with their textbook definitions. Please clean these functions up so they read like the mathematics, with every function returning exactly the same results as it does today.

Right now each of these functions converts doubles to Complex explicitly before arithmetic: Exp casts Math.Exp(z.Real) before multiplying by CreateFromPolar(1, z.Imag), Cosh, Sinh, Cos and Sin cast the 0.5 factor, Sqrt casts Math.Sqrt(z.Radius), Log10 casts Math.Log(10) in the divisor, Acos and Asin cast the 1.0 in 1.0 - z * z, Atan casts both -0.5 and the two 1.0 terms, and Pow casts the exponent. In every case the cast binds only to the real operand immediately after it, so it only changes the static type of a real value, not the meaning of the expression.

The reason the casts can go is that the type probably already provides an implicit conversion from double to Complex, or operator overloads that take a double on one side, so that 0.5 * (Exp(z) + Exp(-z)) or Log(z) / Math.Log(10) resolves to Complex arithmetic without help. I need to confirm that before relying on it: if only an explicit conversion exists, dropping the casts would not compile. I keep the existing formulas and only strip the casts rather than rewriting anything, such as building Cos or Sin from Cosh and Sinh, because the goal is readability with unchanged behaviour.

A few spots need care. In Atan the cast was on a parenthesised (-0.5); writing -0.5 as a plain literal gives the same value and, multiplied by j, the same product. In Sin the expression 0.5 * -j relies on unary minus on Complex, which is already used elsewhere. Mixed double-and-Complex subtraction and division, as in 1.0 - z * z and Log(z) / Math.Log(10), have to resolve to the same operators the casts chose; whether through conversion or a dedicated overload, the numeric result should match.

A test should pin values that exercise each changed function: Exp of zero is one, Sqrt of minus one is i, Log10 of 100 is 2, Cos and Sin of a real argument match Math.Cos and Math.Sin, Atan and Asin invert Tan and Sin on a sample point, and Pow of z with exponent 2 matches z times z, all within a small tolerance.